Two methods in the office wrapper store a result in a throwaway local only to pass it on or return it on the next line. In SetOfficeLogo this is a local named GIF, and in the user-by-office lookup it is `users`. The locals add noise, and the name GIF is misleading. The code should be tidied with no change in behavior.

Right now SetOfficeLogo calls Utility.GetThumbnail(140, 100, logo), keeps the bytes in a local called GIF, and then hands them to _ioda.SetOfficeLogo. The name suggests a particular image format, and nothing in the method confirms that, so it can mislead a reader. The user lookup method works the same way: it gets the "InteractiveLogin" rule expression, puts the result of _ioda.GetUsersByOffice into `users`, and returns it right away. There is also stray whitespace around that code. I'll pass each call result straight through instead.

Renaming the local to something like thumbnail was another option. But the value is used only once, and the comment already says the logo is cut down to a 140 by 100 thumbnail, so a named variable adds nothing. The call order and arguments stay exactly as they are, so callers see no difference. The same cleanup is probably happening in other wrappers at the same time, for example shortening fully qualified EncoreTimeZone names. Any existing tests for these two methods should still pass without changes.